The edit branch of the division master page stores the selected section code in a local variable named EMPLOYEECODE and calls ToString on a value that is already a string. This misleads anyone maintaining the page. The variable should be named for what it holds, with no change in behaviour.

In the edit command branch, the page locks txtSectionCode and converts e.CommandArgument to a string. It passes that string to bindEmployeeDetailToEdit and also writes it into hfSelectedRecord, which carries the code of the record being edited across postbacks. The local is called EMPLOYEECODE, but the comments say the value is the division's code, the one the update uses to find its row. The name points the reader to the wrong entity. The extra ToString does nothing, because Convert.ToString already returns a string.

I'll rename the local to SECTIONCODE1 and assign it to the hidden field directly. The suffix probably avoids a clash with an existing SECTIONCODE identifier in the class, which I still need to check. I'll leave bindEmployeeDetailToEdit as it is. It may be called elsewhere, so renaming it would be a wider change than this one. Behaviour stays identical, so a test only needs to confirm that the edit command still fills the form and that hfSelectedRecord holds the command argument.